When a meter's TCP connection stays open because dispatch keeps it, every new read re-sends the whole accumulated buffer to the registered communicators, so they see the same bytes again and again. Communicators should get each read only once, while AdditionalDispatch still sees the accumulated data.

Today the TcpListener read loop adds each chunk to data and calls dispatch with the whole buffer. Inside dispatch, each matching communicator gets communicator.Dispatch(data, data.Count, ...). While keepConnection stays true, the buffer keeps growing, so a communicator receives the earlier bytes again on every read. AdditionalDispatch needs the accumulated buffer to decide whether to keep the connection, so I cannot simply clear data after each read.

I'll give dispatch an extra dispatchedCount parameter, defaulting to 0 so other listeners keep their behaviour. Communicators get data.GetRange(dispatchedCount) with length data.Count - dispatchedCount, and AdditionalDispatch still sees the full buffer. In the TCP loop the value is data.Count - count, the bytes that were there before this read. On the first read that is 0. A test should check that over two kept-open reads a communicator gets each chunk exactly once, while AdditionalDispatch sees both. I also update the class summary.